The Udps ActiveX interop library can't be used the way the program needs. Code holding the control can call its methods. But it cannot subscribe to the control's OnSearch, OnSearching and OnError events. It also cannot read the IP and Port of the device the last GetDevice selected. The library should expose the control as one type that carries its methods, its properties and its events. Subscribing should reach the control's IUdpsEvents connection point. Each handler should get only its own event. Removing one handler should leave the others working.

Today IUdps declares the control's methods up to GetStatus at DispId 9, and the implementing class mirrors them as extern InternalCall members. Neither exposes the IP or Port of the chosen device, and the class has no events. There is an event provider class for IUdpsEvents, ending in a Dispose that calls GC.SuppressFinalize. I expect it already has add_OnSearch, remove_OnSearch and the matching pairs for OnSearching and OnError. But there is no event interface that ties those methods to a C# event a caller can use with += and -=. So the plumbing to advise the connection point exists, and nothing routes a subscription to it.

The fix follows the usual shape of a COM interop assembly. First I declare an events interface that lists the three events using the existing delegate types. I mark it ComEventInterface(typeof(IUdpsEvents), typeof(IUdpsEvents_EventProvider)) so the runtime knows which source interface and provider to use, and I hide it from COM. The provider then implements those three events explicitly, each forwarding to its add_ and remove_ method. I still need to check that the provider's declaration names the interface in its base list. Next I add a dual interface combining IUdps with the events interface, so the program can hold one reference for calls and subscriptions. I give the implementing class extern virtual events to match. Finally, IUdps gains read-only IP, marshalled as a BStr, and Port, with matching extern getters on the class.

I considered putting public events straight onto the provider or onto the class alone. That would bypass the runtime's ComEventInterface routing, which needs an interface that names both the source interface and the provider. It would also split the program's view of the control across types. Keeping to the interface-plus-provider pattern matches what the sibling libraries do. The PosDamAx library is gaining ISnmpTrapsEvents, its delegates and an events interface in the same style. The IoNvtAx library is dropping its hand-written IIoNvt interface. Those are separate edits, and I'll leave their details to their own files.

The edge cases sit in the provider's sink bookkeeping. A sink advised for OnSearch must not fire on OnError. Unsubscribing one handler while another is still attached must unadvise only that handler's sink, not tear down the whole connection. The connection point must be found by the GUID of IUdpsEvents, not the events interface's own GUID. I'm also unsure about the DispIds the type library uses for IP and Port. I'll confirm them rather than guess, since late-bound callers depend on them.

A test can drive the provider through a fake IConnectionPointContainer that records the requested IID and the advised sinks, then fire calls on those sinks. One case subscribes to OnSearch and OnError, fires OnError with UDPS_ERROR_SETUP, and checks two things: the requested IID equals typeof(IUdpsEvents).GUID, and only the error handler ran with that code. Another case adds OnSearching and OnSearch, removes the OnSearching handler, and fires both events. Exactly one sink should remain, and only "search" should be recorded. Equivalent cases for the other libraries' providers, such as IPsDowl, belong in the same fixture.